When a room list request fails, for example with a 401 carrying an "unauthorized" code, callers of `Platform.Matchmaking.ListRooms` should get the API error. Today they get what looks like a cancellation, and the status and error code are lost. That makes an auth failure look like an aborted call. The wanted outcome is an `ApiException` with the server's code, like the other matchmaking calls. An empty or 404 body should still give an empty list.

`ListRooms` is not `async`. It returns `DataInvokeAsync<RoomListItem[]>(...)` chained through `ContinueWith` with `TaskContinuationOptions.OnlyOnRanToCompletion`, and that continuation turns a null result into an empty array. If the inner call faults, say because the response is a 401 that `DataInvokeAsync` turns into an `ApiException`, the continuation never runs. The returned task goes to Canceled, so an await raises `TaskCanceledException` and the real exception and its `Code` are dropped. Removing the option would not help enough: `t.Result` on a faulted task throws an `AggregateException`, which still hides the `ApiException` from callers.

The fix is to make the method `async` and `await` the call, applying `?? []` to the awaited value. `await` rethrows the original exception unwrapped and keeps the documented rule that a null body, from a 404 or an empty response, becomes an empty list. The return type stays `Task<IReadOnlyList<RoomListItem>>`, so callers need no change. `EnsureDataInitialized` now throws inside the async method, so its failure reaches the caller as a faulted task rather than a synchronous throw. That seems acceptable.

In the matchmaking test I add a fake route: GET rooms for function "shut" answers `Unauthorized` with code "unauthorized". I assert that `Assert.ThrowsAsync<ApiException>` catches it, and this exact-type check would fail on a `TaskCanceledException`. I also check that `refused.Code` is "unauthorized", folded into a tuple assertion next to the existing "room_full" check. The happy-path `ListRooms("lobby")` assertion still guards the non-error path.